The sample program and the tests still use older C# idioms: explicit `new[] { ... }` arrays for include paths, and repeated type names on object creation. The sample's catch message, "Insert without a name", describes only one kind of failure, though the catch handles any exception from the insert. The code should move to current C# syntax and the message should be general, without changing what the program does.

The sample calls `GetAll`, `GetBy` and `SelectDistinct` and passes include paths such as "Author" and "Books" as `new[] { "Author" }`. Collection expressions like `["Author"]` read better and should bind to the same array parameter. That is probably `string[]` or some other type a collection expression can target; I still need to check the repository signatures, because an ambiguous overload would stop it compiling. The catch around the insert takes any `Exception`, so "Insert without a name:" names a cause that may not be the real one. "Invalid insert:" is accurate for any failure there. The reader loops and the final `Delete`/`Save` stay the same.

The tests get the same cleanup: target-typed `new()` for the `_author` and `_book` fields, and collection expressions for the include arguments. The `Assert.Equal` expected values stay as `new[] { ... }`, since there is no target type to infer there. Separately, the SQLite configuration also registers the "System.Data.SQLite.EF6" invariant with `SQLiteProviderFactory.Instance`. The existing tests for include loading, filtering and distinct selection should keep passing unchanged, which shows the syntax change does not alter behaviour.